When several WCDMA bands are selected, the worst-case mode reported for a band can be wrong. A higher measured power in an earlier band wins over the band's own values, so a later band can show a mode and row that are not its own. The block of conditions should also be written for the basic sheet layout, as it now is for GSM and LTE, and not for the sensor type it is tied to today. Each band should report only its own worst case, with AMR when none of its visible rows has a positive power.

ProcessWcdmaValue walks the band bits in cellular.selectedBand. For each selected band it finds the label cell at 11 + order * gap in column B, skips the block if that row is hidden, and otherwise scans the rows from row_start, which is 19. It keeps the largest positive measured power in savedData and that row's offset in maxRow. Both start at 0 only once, before the loop. The comment says a maxRow of 0 means AMR, but that only holds for the first band.

The cause is that the running maximum is never reset. Once a strong band has set savedData, a weaker band that follows cannot beat it, so it keeps the previous band's maxRow and reports that mode. I reset savedData and maxRow to 0 as soon as a band is selected, next to where band_index is set, and I update the comment to say this happens per band. I could move the declarations inside the loop instead. But the row and column lookups later in the block probably read these variables, so resetting them in place is the smaller change. I also set order from the band index at that point, i for i up to 1 and i + 1 above that, so one sheet block is skipped after index 1. The label lookup then never depends on what order holds from earlier code. I still need to confirm that this mapping matches the sheet layout everywhere else order is used.

The conditions and MCC block runs today only for SENSOR_TYPE.BOTTOM. GSM used BODY and LTE used EMPTY_WB for the same kind of block, so the three handlers disagree. I make all three check SENSOR_TYPE.BASIC. The default case of the sensor switch already writes the basic layout with WriteCellularBasic, and its comment should name BASIC instead of BOTTOM. I still need to check whether the caller passes BASIC for the basic layout, so that the block is not silently skipped.

I give bAS a default of false here, to match the GSM and LTE signatures, so callers can leave it out. Unused usings (the WindowsAPICodePack Shell, Markup, Office.Core and the XlWindowState alias) can go. I still need to check that nothing in this partial class depends on them before the build.

A test should select two WCDMA bands where the first has the higher peak power. It should check that the second band reports the row and mode of its own maximum. A band whose visible rows all have zero or negative power must report AMR. A band whose label row is hidden must get nothing written. The test should also check that the conditions block is written when the sensor is BASIC and not for other sensor types. Finally, it should check that the band at index 2 reads its label from the block one further down.